The topic controls' Topic property should hold the data-layer topic record, but in the Controls namespace the bare name ValviNixTopicList probably resolves to a different type, so pages cannot hand over a topic. The property should accept the component topic type.

Right now the control declares its private _Topic field and its write-only Topic property as a plain ValviNixTopicList. Inside Namespace Controls, Visual Basic looks up a bare type name in the enclosing namespace before it looks at imported namespaces. If a ValviNixTopicList exists under Controls, which is probably the case, the field binds to that type instead of the topic record in Components. Callers then cannot pass the topic they load, or the name becomes ambiguous. I still need to confirm which of these happens.

I will qualify the name as Components.ValviNixTopicList on both the field and the property setter. Renaming one of the two classes would also work, but it would reach into every page and markup that uses them, so the local qualification is the smaller fix. A sibling control declares the same _Topic field and Topic property, and it needs the identical edit. Other bare names nearby, such as ValviNixCommon and ValviNixShowVote, may face the same lookup, so they need a look as well. A test should check that the project compiles and that the Topic property, read through reflection, is typed as Components.ValviNixTopicList. It should also check that a page assigning a loaded topic to the control renders that topic.